The package view's bookkeeping goes wrong in three places. Clearing the view leaves the bound and unbound item maps full, so stale entries survive when a view is recreated. Finding a free bag slot only scans up to the number of items already held, so it returns 0 on an empty bag, or when slots 1..Count are all filled, even while free boxes remain. An item whose bind state changes can end up in both the bound and unbound maps. The bag should report free slots correctly and keep each item in exactly one split map.

Right now `Clear()` resets `packageViewProp`, empties `mPackItems` and calls `ClearFastDic()`, but it never touches `mBindPackItems` or `mUnBindPackItems`. Whatever was in them before a rebuild stays there. The fix is to clear both maps alongside `mPackItems`, and update the doc comment to match.

`GetFreeBagPos()` loops `i` from 0 to `mPackItems.Count`. The inner check `i < mPackItems.Count + FreePackBoxCount` is always true inside that loop unless the free count is negative, so slots past Count are never examined. An empty bag returns 0, and a bag with slots 1..Count full returns 0 even when `FreePackBoxCount` is positive. The loop bound should become `Count + FreePackBoxCount`, which makes the inner condition redundant. I'll leave it in place but reword its comment. A negative `FreePackBoxCount` still shrinks the scan, the same as before. Slots stay numbered from 1 through `GetPackItemByIndex(i + 1)`, and 0 still means nothing is free.

In the update path, the item is written to the map matching `item.bLock` but nothing is removed from the other one. A bound→unbound change therefore leaves it in both. I'll remove `iObjIndex` from the opposite map on each branch so a bind change moves the entry across. I considered rebuilding the split maps from `mPackItems` after every change, but that is wasteful; one `Remove` per write is enough.

Tests should cover these cases:
- `Clear()` empties both split maps.
- `GetFreeBagPos()` returns 1 on an empty bag that has free boxes.
- With items in slots 1 and 2 plus one free box, `GetFreeBagPos()` returns 3.
- With items at 1, 2 and 4, it still returns 3.
- Flipping `bLock` on an item leaves it in exactly one of the split maps.